The rotation tween component misbehaves in several everyday uses. A one-shot rotation with auto-kill on plays once and then does nothing on later PlayForward or PlayReverse calls. The Loop style turns only once and then sits still. Loop and PingPong cannot be stopped. Kill and OnDestroy throw if nothing was ever played. A one-shot tween throws on completion if no Lua callback was set. It should replay after being killed, loop visibly from the start value, stop repeating chains on Kill, and tolerate missing tweens and callbacks. The scale and alpha components need the same fixes.

The one-shot path builds its forward tweener only when mTweener is null, and its reverse tweener only when mTweener2 is null. Every later call restarts whatever is stored. With isAutoKill set, DOTween kills the tweener when it completes, but the field still holds the dead reference, so the next PlayForward calls Restart on a killed tween and nothing moves. The same happens after Kill if something else still holds a reference. I can't rely on the field being null. The right test is whether the tweener is still usable, so both branches should rebuild when the field is null or when !IsActive(). I considered hooking OnKill to clear the field instead. The IsActive check is simpler, sits right where the decision is made, and covers auto-kill and explicit kills alike. The existing caveat stays: a live tweener is restarted as built, so endpoint or animTime changes only take effect once it has been rebuilt.

Loop is broken in another way. It calls DOLocalRotate(To) and recurses from OnComplete with the same arguments. After the first cycle the transform is already at To, so every later tween goes from To to To and nothing visibly happens. Setting localEulerAngles to From at the top of Loop makes each cycle snap back and replay, so 0 to 90 repeats as 0 to 90. I'll reword the comment to say that. Repeatedly has the same gap: it never sets From, so it starts from wherever the transform happens to be. It should snap to From first as well. PingPong already swaps its endpoints, so it needs no reset.

The repeating chains create a fresh tween on every completion and keep no reference, so Kill has nothing to stop. I'll store the running chain tween in mTweener3 each time Loop or PingPong starts a leg, and have Kill stop it too. That tween should be killed without completing it. Completing it would fire OnComplete, which starts the next leg and defeats the Kill. So the flag argument applies only to the forward one-shot tweener, and I'll say in the comment that the chain has no end to jump to.

Kill and OnDestroy currently call mTweener.Kill unconditionally. They throw on any component that was never played one-shot, including every Loop or PingPong user, since those styles never set mTweener. Both need null guards. OnFinish calls func.Call() unconditionally, so a one-shot tween with no SetCompleteCallBack throws when it completes. I'll guard that and change the header comment, which currently says a callback must be set. It should now say OnFinish calls the callback if one exists.

The scale component has the same structure and gets the same treatment, except that its Loop already snaps to From. The alpha component needs more. Its Loop case dispatched to One, it tracks direction with a single tweener, and its Repeatedly, Loop and PingPong used mSprite where mWidget is needed for labels. Its direction has to be remembered when the tweener is built, so a restart doesn't replay the wrong way.

The tests should pin down several things. A Loop is mid-fade from the start value on its second cycle. After Kill, the value stops changing. PingPong alternates between the endpoints. An auto-killed one-shot runs its callback, can be played again, and runs it again. Kill on a fresh component and completion with no callback both run without exceptions. For rotation, the same checks apply: angles visibly re-run from From on each Loop cycle, and stay fixed after Kill.